The resource browse form still reaches its shared helpers through the Globals module: every error handler calls Globals.ErrorHandler, and the import-format report pulls its data from Globals.Functions.ImportFormatData. Other browse forms are already being moved to call Functions directly. This form should follow the same convention, so that error handling and the import-format report go through the same Functions entry points as the rest of the application. The form should behave exactly as it does today: the same errors reported the same way, and the same report data.

Today frmResourceBrowse wraps almost every action in a Try/Catch that sends the exception to Globals.ErrorHandler. That covers opening groupings, services, pricing, production items and sub-items, refreshing after groupings, setting the filter, creating and copying resources, printing, laying out buttons and running the wizard. One handler passes False as a second argument, and its comment points out that it differs from the others. The print routine also fills the "Import Format" report from Globals.Functions.ImportFormatData(ImportFormatType.Resources). So the form depends on helpers being reachable under the Globals name.

The reason to change is consistency across the project. In frmViewBrowse, Common.Globals.ErrorHandler becomes Functions.ErrorHandler, and Common.Globals.GetReport becomes Functions.GetReport. The current user there is read from Variables.TELLERAUser instead of Common.Globals.TELLERAUser. New forms such as frmWebTemplateAssignUsers are written against Functions.ErrorHandler and Variables from the start. If this form keeps calling through Globals, it stays tied to a path the rest of the code is moving away from, and it may stop compiling if Globals stops exposing those members.

I could add a forwarding ErrorHandler to Globals so this form keeps working untouched. That only keeps the old route alive and splits callers between two names. I could also import Functions and call ErrorHandler unqualified. But the other forms use the Functions. prefix explicitly, and an unqualified call could bind to some other ErrorHandler in scope. So I qualify every call with Functions. and change nothing else in the handlers.

The one call that takes two arguments needs care. Functions.ErrorHandler has to accept the same optional Boolean, and I pass False exactly as before. I'll confirm the overload or optional parameter exists rather than assume it. The surrounding comment about passing False stays accurate. For ImportFormatData, I still need to check that Functions exposes it with the same ImportFormatType parameter. I also need to check that Functions resolves here the way it does in the new files, which import TELLERA.Common.Globals. If this file's imports differ, the name may need a namespace import.

I'm leaving some things alone on purpose. The Finally blocks that reset Cursor, the FillList refresh condition and the ReportData calls are untouched, and so are the remaining branches of the report Select. The callee's name is the only thing that changes, so what the user sees on an error should stay the same. That holds as long as Functions.ErrorHandler does what the Globals version did, which I should confirm rather than assume. It's also worth searching the file once more for any leftover Globals. reference outside the Catch blocks. The other forms in the project are probably getting the same treatment separately.

The project probably has no UI test harness for these forms, so checking this is mainly about compiling and smoke-testing. A useful check is to force an exception in one ordinary handler and confirm the usual error dialog appears. Then do the same in the handler that passes False and confirm it still behaves as it did. Finally, run the "Import Format" report and confirm it lists the same resource columns as before.